Two problems exist in the parameter class. First, when a write is rejected during validation (the parameter is not writable, writing is restricted, or the value is invalid), the failure path still tells the write scheduler the parameter has finished. That happens even though nothing was ever scheduled, so the scheduler is asked to release a slot the parameter never held. Second, each subscriber to the parameter's Changed event hooks the value cache again, so with several subscribers every cache change fires each handler several times. Rejected writes should leave the scheduler alone, and each subscriber should be notified exactly once per change.

In WriteValue, the catch block calls _parameterWriteScheduler.WriteFinished(this) for any exception. That includes the three validation throws that happen before any scheduling. The existing comment says WriteFinished "must tolerate a parameter that holds no slot," and that is a burden on the scheduler I would rather not rely on. I'll set a local flag once IsWriteable, IsWriteRestricted and IsValidValue have all passed, and call WriteFinished in the catch only when the flag is set. FailWrite still runs in both cases, so callers still get their failure. Exceptions thrown after validation, while scheduling or inside the scheduled path, still release the slot as before. Whether WriteFinished can be called twice for one write on those later paths is something I should check separately.

For Changed, the add accessor currently attaches SignalChanged to _parameterValueCache.Changed on every subscription. With N subscribers the cache holds N copies, and since SignalChanged presumably invokes the whole _changed chain, each handler runs N times. I'll attach SignalChanged only when _changed goes from null to non-null, and detach it only when it goes from non-null back to null. Comparing before and after, rather than just checking for null afterwards, handles adding a null delegate (no change) and removing a handler that was never added. The accessors aren't locked, so concurrent subscription could race; the old code was no better there. I'll update the XML doc comment to say the cache now holds a single SignalChanged.

Tests: a write of an invalid value, or to a non-writable or restricted parameter, must not call WriteFinished but must still call FailWrite. With two subscribers, one cache change must invoke each handler once. After both are removed, the cache must no longer call SignalChanged.